The "open design" button in the house details download area does nothing useful. When pressed, it only logs an error. Users who have already downloaded a house's scene, or have it cached, cannot open the design from there. The button should close the big house info popup and open the downloaded scene with the same info type and house or design id the details screen was opened with. If the scene is not available, the buttons should go back to showing the current download state.

Right now `onClickLoadScene` only calls `Debuger.LogError("Remove later!!!")`, so the button is a dead end. `SetDownloadData` receives only the `HouseDesignContent`. The content tells me the scene name and bundle address, but `HouseDesignManager.instance.LoadScene` also needs the info type (1 house, 3 or 6 design, 5 work) and the id. So `SetDownloadData` has to take the type and id and keep them in fields. The one caller I can point to, in the details screen, then passes `m_Type` and `m_HouseID`; any other callers still need a look. I default the fields to -1 and "-1" so an unset state is recognisable.

For the click itself I follow what the comment says HouseDesignDownloadState does. First I destroy the "BigHouseInfoView" popup. Then I re-query `IsSceneBundleAvaible(m_Abs_Url)` instead of trusting a stored state, because the bundle may have been cleared or finished since the UI last refreshed. Only `Loaded` or `NotLoadButCached` opens the scene, and only when the content is non-null. Any other state goes back through `SetLoadingStateUI` so the buttons match reality. A test should check that clicking open on a downloaded scene removes the popup and loads with the right type and id. It should also check that clicking open when the bundle is missing leaves the download button showing.